The spawn point panel of the in-game editor has several rough edges. It opens in add mode instead of move mode. After a mode button is clicked, the mode snaps back to move on the next frame unless Ctrl or Alt is held. Typing a partial or malformed regex into the spawner filter throws an exception. Clicking a collider that has no parent also throws. I want move as the starting mode, a clicked mode that stays selected, a filter that accepts any text, and picking that never crashes.

Right now the key-handling code sets `mode = moveSpawnPoint` on every update when neither Ctrl nor Alt is down. So whatever mode the user picks by other means is overwritten at once. What I actually want is to fall back to move only when a modifier has just been released. I'll keep a `modifierMode` bool that records whether Ctrl or Alt was held on the previous check. The reset happens only when that bool was true and no modifier is down now, and then the bool is updated. The waypoint panel has the same problem and gets the same treatment, with Shift added to its modifiers. While I'm here, the default `mode` becomes `moveSpawnPoint`, so the panel starts in the same state the modifiers return to.

For the filter, `new Regex(filter, ...)` throws `ArgumentException` on input such as an unclosed bracket, and that is normal while someone is still typing. I could check the pattern before building it, but catching the exception and falling back to `Regex.Escape(filter)` is simpler. It still filters by the literal text instead of showing nothing. In the picking loop, `collider.transform.parent` can be null for a top-level collider, and calling `GetComponent` on it throws, so I skip those hits.

Tests should cover these cases. A clicked mode survives frames with no modifiers. Releasing Ctrl or Alt returns the panel to move. A filter like "[abc" matches names that contain it literally. A raycast hit on a parentless collider is ignored.